In UpgradeCreatureButton, the code that fills in the health and attack stats and recentres whichever stat is left alone uses generic local names: attributeValue, attributeValue2, localPosition2, uISprite and uISysFontLabel. A reader has to trace each one back to learn what it holds, and the numbered suffixes suggest a link between branches that does not exist. The locals should be renamed so each name says what it holds. Nothing the button does should change: the same stats, the same hiding and the same positions. This matters because the layout logic is fiddly enough already.

The method has two branches. One reads stats from an ObjectLevelDefinition via this.config.GetSpecificLevel(this.def.Key, this.currentLevel). The other reads straight from this.def, checking whether its AttributeMap has "maxLife". In the level branch, the maxLife string goes into a local called attributeValue. If it is null, the health icon and label are disabled and the attack stat moves into the health slot. Otherwise the value becomes healthText.Text. The definition branch does the same thing with attributeValue2, and it shifts atkIcon and atkText using a Vector3 called localPosition2. After both branches, a UISprite local uISprite and a UISysFontLabel local uISysFontLabel hold whichever stat is still enabled, and that stat is recentred at x -40 for the icon and 20 for the text.

The problem is the naming, not the behaviour. The suffixes "2" imply the locals are related to earlier ones, but they live in separate if/else scopes. The type-derived names uISprite and uISysFontLabel say nothing about their role, which is "the stat that remains after the other is hidden."

My plan is to name each local after its meaning. Both maxLife strings become maxLife. The Vector3 becomes localPosition. The pair becomes remainingIcon and remainingText. Reusing maxLife and localPosition in two places is legal in C# only if the declarations are in scopes that are not nested. The level branch and the definition branch are sibling blocks, so that should hold. I still need to confirm that the level branch's own position-shifting code, which sits in the part I am not editing, does not already declare a localPosition that would be nested with or shadow the new one. An alternative would be to pull the "move attack into the health slot" logic into a helper, since it appears in both branches. That changes structure, though, and I want this step to be a pure rename that is easy to check.

Edge cases stay exactly as they are. If both icons are disabled, atkIcon being disabled is checked first, so remainingIcon points at the health pair, which is also hidden. The recentre still runs on it, just as it does today. If both are enabled, the remaining pair stays null and nothing moves. The null check on the level row is still absent. The existing comment notes that a missing row would throw. I am not touching that here. The per-axis position updates keep their y and z components unchanged.

No other file refers to these locals, so nothing else needs to change. Any test should pin down that behaviour is identical. A level with a null maxLife should hide health and, once the lone remaining stat is recentred, put the attack icon at x -40 and its text at x 20. A definition with maxLife set should show that text. When exactly one stat is enabled, its icon should sit at x -40 and its label at x 20, with y and z preserved. The simplest check is that the project compiles without name collisions and that the button looks the same as before.